Opening the edit form for a submittal whose spec section id no longer matches any stored spec section fails. The lookup for that id returns nothing, and loading the form throws, so the fields after it, such as the submittal type, never fill in. Editing should still work in this case: leave the spec section unset and fill in the rest of the form normally.

When the edit view model loads a submittal with a non-null SpecSectionId, it assigns the result of ProjectService.GetSpecSectionById to SelectedSpecSection. It then sets LargeText = false on that result straight away, and the comment there admits the code assumes an object came back. If the id points at a spec section that is no longer stored, the lookup probably returns null and the dereference throws. That aborts the load before DocumentTypeId and the later fields are handled. The smallest fix is to guard the LargeText assignment with a null check, so SelectedSpecSection stays null and the method moves on. I prefer this to substituting a placeholder section or clearing SpecSectionId on the stored submittal, because it changes no data and the user can still pick a section.

The test needs a submittal pointing at a missing section. I set the switchboard submittal (client id de300000-…5002) to spec section 2299 through ISubmittalRepository, open 26 24 13-001, tap the right nav button, and assert that the page is SubmittalCreateEdit and that the form shows "Shop Drawing". The finally block has to restore 2201 before signing out so that other tests are not affected. The repository calls are async, so I run them through Task.Run and block on the result, which also means adding the System.Threading.Tasks using.